In the resource allocation page test, the long expression that finds a filter checkbox by its label text and sets it is written out twice. Once it is used to tick an item, and once to untick "Cedar Clinic". The two copies can drift apart. The test should express "set this filter item's checkbox to ticked or unticked" once, so it reads clearly and stays consistent. Behaviour must not change.

Today the test has a local Choose helper. It waits for the filter menu to stop being disabled, clicks the menu, and then inside page.InvokeAsync finds the single label.form-check whose trimmed text matches the item and calls Change(true) on its input. Later, while the clients menu is still open, the test repeats that same lookup inline with Change(false) to untick "Cedar Clinic". The duplication is the only problem. Both copies use Single, so a missing or repeated label fails the same way in each place.

I'll pull the lookup into a local function next to Menu. It takes the item text and a bool and returns the Task from page.InvokeAsync. Choose then awaits it with true, and the untick step awaits it with false. Because the lookup goes through page.InvokeAsync, it keeps running on the renderer's dispatcher. I won't fold the menu-click into the new helper: the untick step relies on the menu already being open, and clicking again might close it. The test's assertions stay as they are, still checking for "Patient Portal" and "16/40" after the untick, so they confirm the refactor keeps behaviour the same.